The OneDrive/Live API base address that the Windows Phone cloud contacts manager uses is hard-coded. We need to be able to point it at a different endpoint through configuration without rebuilding, while still defaulting to the current Live v5.0 address when nothing is configured.

Right now `CloudServeManager` holds `apiUrl` as a static string fixed to the Live v5.0 address. Requests for contacts probably combine it with `contactsServe` and the token. If that service moves or a test endpoint is needed, the only option is to recompile. The project already has a configuration layer in `ZALRELIN.Configuration`, and `BaseConfig.Instance.ReadValue(section, key, default)` looks like the natural place for this. So I turn `apiUrl` into a static read-only property that reads the "OneDrive"/"ApiUrl" value and falls back to the existing address.

Using a property instead of a static initializer means the value is read each time it is used, not frozen when the type loads. A config change can then take effect without a restart, provided `BaseConfig` re-reads its source, which still needs a look. Callers use the same name, so they should not need to change. One edge case is that a configured URL without a trailing slash would break concatenation with `me/contacts`. A test should check that the default comes back when the key is absent and that an override is used when it is present.